The AutoScrollTimer class is hard to follow. Its name does not say what it is for, it has no summary, it is marked partial for no clear reason, and its constructor parameter is a bare "f". It should read clearly without any change in behaviour.

The constructor takes an AddFlow named f. It builds a TimerState holding that flow and the owner, keeps the flow in its own field, and sets up a DispatcherTimer that it does not start. Judging from how it is used, it probably acts as the delay before a double click starts an in-place edit. The name suggests auto-scrolling, so the clearest fix is a class summary that states that purpose. Renaming the class would touch every caller, and I want to keep this change small.

I am renaming the parameter to flow. That is safe because the field is always reached through this.flow, so the parameter does not hide it anywhere that matters. I am also dropping partial from both the outer class and TimerState. Before I do, I must confirm that no other partial declaration of either class exists in the project, or the build breaks. Since behaviour stays the same, a compile and the existing tests should be enough.